Copying a file with the file system storage client leaves the source file open afterward, so later writes to it fail. Overwriting an existing file with shorter content also leaves the tail of the old content behind. Both should behave as users expect.

CopyFileAsync in FileSystemClient opens the source through GetFileStreamAsync and passes it to UploadFileAsync. A comment even says the source stream is not disposed, so the handle stays open until finalization. Opening that file afterward with FileShare.None then fails. The upload path writes into the stream from GetWritableFileStream and never truncates it. Writing "2nd" over "first" would probably leave "2ndst", since the file keeps its old length. The fix is to dispose the source with await using around the upload, and to set the destination length to its position once the copy finishes. I prefer that to changing how GetWritableFileStream opens files, because it keeps the fix local to the upload path.

While in this area, the relative-path stripping matches the working directory as a bare prefix. A sibling folder whose name starts with the same text would be wrongly cut. Requiring a trailing separator there, and the same whole-folder check in DirectoryUtils, fixes that. The test should pin two things: the source can be opened exclusively after a copy, and a shorter overwrite reads back exactly "2nd".